After the left panel has been navigated away from and back to, adding a new layer no longer resets its tab the way it does the first time the panel is shown. New layers should reset the tab every time the panel is visible, not only before the first navigation away.

The constructor calls Init(), which subscribes to the LayerAdded event once per instance. OnNavigateFrom unsubscribes that subscription. OnNavigateTo re-adds only the NewLoadStarted handler on _documentStateReporter and never re-adds LayerAdded. So after the first navigation away, OnLayerAdded stops firing for good. The fix is to subscribe again in OnNavigateTo, next to the NewLoadStarted handler, and store the token in _newLayerSubscription so OnNavigateFrom can still remove it.

I unsubscribe the current token just before subscribing. The first OnNavigateTo probably follows Init without an OnNavigateFrom in between, and without that unsubscribe I would end up with two live subscriptions and a handler that fires twice. That is the same pairing issue the NewLoadStarted comment warns about. I also update the constructor comment, which currently describes the missing resubscribe. A test should navigate to, away, and back, then publish LayerAdded and check that OnLayerAdded runs exactly once.